A test that opens the alert window for a couple of alert types sets the global login flag `LoginManager.IsOMSValid` to true and restores it afterwards. If an assertion fails, or opening the window throws, the restore never runs. The flag then stays true for every later test in the run, so one failure can cause misleading failures or passes elsewhere. The test should always put the flag back to its earlier value, whether it passes or fails.

The test saves `LoginManager.IsOMSValid` into a local, forces it to true, and then loops over two alert cases. The first is PriceLossPc with side "NA" and the second is TargetVolumn with a null side. For each case it builds an `Alert`, calls `FrmAlert.ShowFrm`, finds the single open `FrmAlert`, and checks the selected text in `cboType` and the selected index in `cboCriteria`. The original value is restored only by a plain statement after the loop. Any exception inside the loop skips that statement. That covers a failed `Assert.Equal`, `Single()` finding no form or more than one, or a bad cast. The global flag then leaks into whatever test runs next.

The fix is to wrap the loop in try and put the restore in finally. I keep the `using` around the window as it is, so the form is still disposed when an assertion inside it throws. A fixture or a disposable helper that resets login state would also work. For this one test that is more machinery than a finally block, so it can wait unless other tests turn out to toggle the same flag the same way. That is worth a quick look later.

The assertions, the test data and the order of the two cases stay the same, so the test still checks exactly what it did before. The thing to pin down is that `IsOMSValid` ends up at its original value even when the body fails. One way to check is to break an assertion on purpose and read the flag afterwards.